The generic-type handling class refers to many collaborating types and helpers through opaque names such as _g2360, Copyright_LorriVik_g2326, _g1523, _g1145 and Copyright_LorriVik_g2361. Those collaborators now carry descriptive names elsewhere in the project, so this class must follow them. It would not otherwise compile, and a reader cannot tell what it depends on. The class should refer to each collaborator by its descriptive name, and its conversion behaviour must not change at all. Clearer names matter because this class drives how generic type usages are found and rewritten during conversion.

GenericTypeInfo holds a generic type declaration and its metadata: the type arguments, the owner name and signature, the access member kind and name, and an optional conversion attribute. Its ConvertUsages and ConvertUsage methods scan text for the declared name. They match qualified references, rewrite type arguments, insert outerInstance qualifiers, and substitute access member names. Almost every one of these steps calls out to a helper or enum whose name tells the reader nothing: _g1523 for string searching, _g1145 for reference matching, _g2360 for the access member kind, Copyright_LorriVik_g156 for the origin kind, Copyright_LorriVik_g1491 for string replacement, _g542 for constant strings, and so on.

Those types are being renamed across the project. NestedTypeInfo already uses ResolverResultType for its access member kind. The registry class is now DeclarationRegistry and uses NestedTypeInfo and EnumTypeInfo. MemberReferenceMatcher takes IReadOnlyList<VariableInfo> for argument types. Because the old names go away, this file has to move with them or the build breaks. I need a consistent mapping. _g2360 becomes ResolverResultType. Copyright_LorriVik_g2326 becomes VariableInfo, in the TypeArguments property, the constructor parameter and the clone call. _g1523 becomes StringHelper and _g1145 becomes MemberReferenceMatcher. Copyright_LorriVik_g156.UserCode becomes Field.OriginKind.UserCode, and Copyright_LorriVik_g161.None becomes RenameType.None. _g2192 becomes ConversionStepStatics, _g903 GenericTypeHelper, _g2029 JavaTypeConversion, _g107 PatternMatchingHelperMethods, Copyright_LorriVik_g1491 StringExtensions, _g542 CSharpConstants and _g2003 JMethodPropertyGetterSetterHelper.

The static registry accessor, Copyright_LorriVik_g2361._g2332, becomes Source.Convert.DeclarationRegistry._g2332. I am writing it fully qualified rather than as a bare DeclarationRegistry because the simple name probably collides with another symbol or namespace visible from this file. The qualified form removes that ambiguity without adding a using alias. NestedTypeInfo uses the same qualified form, so both files stay consistent.

I am deliberately not touching names outside that mapping. _g408, _g158, _g2204, _g1688, Options._g302 and the member names such as _g409, _g413, _g1157 and _g1562 all stay as they are. Renaming members in the same pass would widen the blast radius and mix two concerns. Those can be handled separately once the types are settled. Method identities stay fixed, and so do argument order and every literal value. Examples include the "outerInstance" prefix, the "()" stripping check, the "is" comparison and the boolean flags passed to _g1157 and _g1539. This way the rewrite is purely nominal.

There are a few things to watch. The clone path calls _g138._g139 with an explicit generic argument, so it has to name VariableInfo or that argument will not match the new TypeArguments type. The lambda c => c._g139 relies on VariableInfo still exposing that member. The declaration check that returns early through _g1652 must keep the same receiver. Any call sites that construct GenericTypeInfo or call SetAccessMember elsewhere need to pass ResolverResultType values, and those files still need a look.

For verification, the first bar is that the whole solution compiles with no leftover references to the old names in this class. After that, a regression test should run a conversion sample containing a generic method, a generic class used at class and method level, and a nested instantiation. That sample exercises the outerInstance insertion, the access member substitution and the "()" stripping. The test should then assert the output is byte-for-byte identical to the output produced before the rename.